The Browse list always orders its rows on the first displayed column, and clicking a column header changes nothing. Users want to click a header to re-sort the list on that column. A column whose sort key differs from what it shows, such as a formatted date or name, needs its own sort expression. Screens built on Browse also need to read extra columns that are not displayed. They need to get a row's reference through a proper accessor, and to know when the columns are in place on screen so they can act on their layout.

Today the Browse query is built as SELECT SqlChampDeReference, then the ChampSQL of each column, FROM SqlAddTable, with an optional WHERE SqlAddWhere, and it always ends in ORDER BY 2. Position 2 is the first displayed column, because position 1 is the reference. Rows are created as plain ListViewItem objects with the reference stored in Tag. Nothing reacts to header clicks, and the select list only contains the reference and what is displayed.

For the sort I want a marker that already lives on the column. The class comment says the sorted column is the one carrying the sort icon, ImageIndex 0. A private Tri property finds the first BrowseColumnHeader with ImageIndex 0 and falls back to the first column. If that column's new ChampTri is empty, the result is its ordinal position in the select, which is its index plus 2 because of the reference column. Otherwise it is the ChampTri expression itself. Using the ordinal keeps the current behaviour exactly when nothing is marked: index 0 plus 2 gives 2. I could keep a separate sort-index field, but ImageIndex gives a visible cue for free and needs no extra state.

In the constructor I subscribe to HeaderClickColumn, which probably comes from ListeAvecBouton or BListView. I should check its signature and what the index argument means. The handler puts ImageIndex 0 on the clicked column, -1 on every other column, and calls GeneListe again. It compares c.Index, the column's position in the collection. That is not its display position, which is why I also expose PosIndex over DisplayIndex for callers that care about on-screen order. One thing needs a look: the handler loops over the columns as BColumnHeader, while Tri casts them to BrowseColumnHeader. BrowseColumnHeader probably derives from BColumnHeader, but I should confirm that. There is also no ascending or descending toggle yet, so a second click on the same column just re-queries in the same order.

SqlAddColSelect is appended after the displayed columns. The ordinals Tri computes therefore stay valid, and the extra fields sit at the end of the reader. ApresRestaureColonnes fires from OnHandleCreated once the base class has run, which is probably when any saved column layout has been restored. GetChampDeReference returns the Tag, so callers stop depending on where the reference is stored. Rows become BListViewItem sized to Columns.Count. That probably matters for the new drag-drop helper, which looks for BListViewItem data before ListViewItem data. The constructor's size argument still needs checking against how the subitems are then added.

A test should check that the default query still ends in ORDER BY 2. Setting ImageIndex 0 on the third column should yield ORDER BY 4. A ChampTri on that column should replace the ordinal with the expression. A header click should leave exactly one column with ImageIndex 0. SqlAddColSelect should appear after the displayed columns and before FROM, and should be omitted when empty.